The floating score popup has no handle on the child node that actually grows and rises. Today the entity's render component caches only the sprite renderer, the animator and the 2D circle collider. The score popup needs to scale and move its "Score" child each tick, and without that reference it cannot animate the popup.

EntityRenderCom is filled in from the loaded prefab's root GameObject. It looks up the SpriteRenderer, the Animator and the CircleCollider2D with GetComponentInChildren, including inactive children. The score-effect prefab has a child named "Score", and the new score popup render wants to grow it and lift it over ten ticks. Nothing caches that child today. I could search for it on every tick from the render, but this component already exists to hold prefab sub-parts. So I'll add an mScoreGo field next to the others and resolve it once with UtilApi.TransFindChildByPObjAndPath(go, "Score").

Most entity prefabs, like BoomPlane or PlayerOther, probably have no Score child. For those the lookup should just leave the field null, and I still need to check that the helper does that rather than throwing. Callers will have to check for null. A test should load the ScoreEffect prefab and tick the render. It should assert the Score transform's scale and y position after nine ticks, then assert the entity is deleted on the tenth.